Listing the workers under a collective agreement fails or gives the wrong result. It decides whether a ficha belongs to the agreement by the contract's master agreement. That property is not eager-loaded, and the rest of the module now treats the ficha's collective agreement as the source of truth. The list should show exactly the workers whose fichas carry the requested collective agreement, without throwing.

Today the method loads workers with a set of includes and then walks each worker's fichas. It keeps those where DatosContrato.ConvenioMaestro.Codigo equals convenio.Codigo. ConvenioMaestro is not in the include list, so the match depends on lazy loading or fails on null. It also does not use the criterion the specification uses to fetch the workers, which is probably the identification data's collective agreement. Other services are being moved onto the current model: codes become CodAppExt, and calendars are looked up by year. So I want to match on DatosIdentificacion.ConvenioColectivo.Codigo, and filter and query then agree. The extra include of ClavePercepcionIrpf.PrestacionDontenidaIrpf is probably not needed for this listing, so I drop it. I keep the ClavePercepcionIrpf include.

Some behaviour stays as it is. A worker is added once per matching ficha, and the whole worker is projected, so duplicates are identical DTOs. A ficha with a null DatosIdentificacion or ConvenioColectivo still throws. ConvenioColectivo is not explicitly included either, so I still need to check that the specification or lazy loading supplies it. A test should check three things: a worker with two fichas under the agreement appears twice, a ficha under another agreement is excluded, and the listing works without ConvenioMaestro being populated.